The express foreign rate code is fragile to compile: it names framework types as System.String and System.StringComparison and relies on that name resolving to the .NET root namespace. If a namespace or type called System becomes reachable from the com.priravik.rate hierarchy, these references bind to the wrong thing and the build breaks. The file should compile regardless of such names, with surcharger selection and weight limits unchanged.

Inside namespace com.priravik.rate.express.foreign, an unqualified System.String is looked up by walking outward through each enclosing namespace before reaching the global one. So any System declared under com, com.priravik, com.priravik.rate or below probably captures the lookup. That would affect the getCPKMaxWeight and getLetterMaxWeight signatures and the case-insensitive Equals calls that use System.StringComparison.OrdinalIgnoreCase. Prefixing these with global:: pins them to the framework namespace whatever else exists in the project. I prefer that to renaming whatever introduces the clash, because I can't control every generated or shared namespace. I also plan to drop the using for com.priravik.rate.@internal. It probably contributes nothing this file needs and may bring in conflicting names, but I still need to check that no type here depends on it. The service and service.@internal usings stay. The same qualification is needed in other files with the same pattern, such as GroundExtraServiceRepository in com.priravik.rate.dao.file.

Behaviour must not move. getCPKMaxWeight still always returns 0 and logs an error. An origin of MX, matched without regard to case, still gets IntraMexicoSurcharger, and every other origin gets IntraLACSurcharger. "LBS" in any case still returns 120. A test should confirm the file compiles even with a namespace named System placed in an enclosing scope. It should also check that "mx" and "MX" both select the Mexico surcharger and that "lbs" yields 120.